The BGM fade-out coroutines treat their `duree` argument as a rate, not a duration. The doc says it is the fade time in seconds, but a larger value makes the music fade faster, so `duree` 2 cuts out in about half a second. Callers passing seconds should get a fade that lasts roughly that long.

Right now `FermetureBGM` subtracts `Time.deltaTime * duree` from the AudioSource volume each step. Volume therefore drops by `duree` per second, and from full volume the fade takes about 1/`duree` seconds. Its own comment admits this, while the param doc says "Temps du fondu en secondes". The second coroutine further down, which clears the clip and resets volume to 1 afterwards, uses the same multiplication. I'll switch both to `Time.deltaTime / duree` so the volume falls by 1/`duree` per second and a full-volume fade takes about `duree` seconds. I'll also replace the misleading comment. I'm keeping the signature and fixing the math rather than renaming the parameter to a rate, because the documented meaning is seconds and callers probably pass seconds.

Edge case: `duree` of 0 now divides by zero and gives an infinite step. Since AudioSource clamps to [0, 1], that probably just drops the volume to 0 at once, but it's worth checking. A negative value would never finish. Existing callers tuned to the old rate behaviour need a look. A test should check that a fade from 1 with `duree` 2 reaches 0 after about 2 s, not 0.5 s.